Reversing a translation memory through Reorganize should swap each line's two languages and their texts, and the reversed file should still show properly in the grid. Today a reversed line is probably not normalised the way other rewritten lines are, so the result may not display.

In the Reorganize pass, a reversed entry is rebuilt by joining tuFields with tabs into thisEntry. Unlike entries that other paths produce, it is not run through trimTU afterwards. My guess is that this leaves the line with a field layout that the grid loader does not read back cleanly. I prefer to normalise the entry where it is rebuilt, by calling trimTU on it, rather than making the loader tolerate irregular lines. That keeps the file on disk consistent for every other reader too, and the anonymize branch that follows still sees a tidy entry.

I will extend the existing anonymize test instead of writing a new one. After the anonymize run, it sets anonymizeFile False and reverseFile True and calls Reorganize again. It then checks that fields 3 to 6 of the second file line are fr-FR, the already anonymized French text, en-US and the English text. It also checks that the first grid row's cell 4 shows the French text, trimmed.